When a route passes from one site into the next, the network window draws an arrow into the next site's leg and highlights that leg's approach link in green. If the connected leg has no approach lanes, neither of these should appear, because nothing can enter the site there.

The code follows a route out through a site's exit leg. It reads `ExitConnectedLeg` on the network leg whose orientation matches the route's destination. It then draws an arrow into the next site, and separately marks that leg's approach link as the current position. Both steps check only that the connected leg is not null. Some legs have no approach lanes, so they have no approach connector or approach link. Drawing into them either shows a misleading arrow or tries to look up a link control that means nothing there.

The fix is to add `Leg.HasApproachLane` to both existing null checks, so the code goes on only when an approach actually exists. I am not trying to walk further along the route past that leg. The route cannot continue there, so skipping the drawing is the honest result. Other callers that index into the layout with `[orientation, true]` probably need the same guard, and I still need to check them. A test should use a route whose destination leg connects to an exit-only leg. It should confirm that no arrow or green highlight is drawn and that no exception is raised.